When a friend I invited joins, the game tells me I got access to new levels. It is also supposed to give me a reward sword, but no sword ever shows up. The promised sword should appear when the next level starts, once per earned reward point. It should stay on hand between levels until I use it, and it should not be handed out again later.

Today `newRewardPoints` is tracked but nothing turns it into an in-game item. At level start, `GameManager` turns on the score and calls `SetNextTarget(0)`, then shows the player tip. `OnSmashContainerDropped` returns void, so a caller cannot mark the container it just created. I plan to run a loop at level start that drops one container per pending point at the smasher's position, nudging z by 0.01 per index so several swords don't stack exactly on top of each other. To flag each one `isPersistentBetweenLevels`, I'll make `OnSmashContainerDropped` return the container it creates. That is cheaper than adding a second drop method that copies the mover and collection setup. The existing void callers are unaffected.

The prefab has to come from somewhere, so I'm adding a public `rewardSwordPrefab` field. The test scene wiring must assign it, probably from the sword spell container. After granting, I reset `newRewardPoints` to 0 and call `SaveLoad.SaveGame()`, but only when something was granted, so a replay or restart doesn't hand the sword out twice. A test should invite a friend, finish a level, and then check three things: the saved NewRewardPoints is 0, the sword clone appears on "Play Again", and it is not yet counted in the sword collection.